When the equation-of-time correction for a date is negative but smaller than one minute, the procedure form treats it as positive. Its minutes part is "-0", and that reads as zero. The meridian time is then off by twice the correction. For example, for mid-April with a longitude of 2°21' East it is off by over a minute. The procedure should keep the sign of such corrections, so the meridian time for those dates agrees with the almanac. A regression test should cover this.

In frmProcédure, the correction is split into a minutes part Tx2 and a seconds part Tx3. The sign is taken from the minutes part alone: FlagSig is set when Val(Tx2) < 0 and cleared when Val(Tx2) >= 0. It is then applied to the whole value. The same test runs again before CorOutRad is built from the absolute values of both parts. When the correction is under a minute, Tx2 is "-0". Val gives 0 for that, so FlagSig stays False and the negative seconds become positive.

The smallest fix is to also look at the text. If Tx2 is exactly "-0", FlagSig is set to True. I need to do this in both places that decide FlagSig, or the degree conversion and CorOutRad will disagree. Another option is to read the sign from the whole correction string before it is split. That would mean changing how A1 and A2 are produced, which reaches further than this one missing case. Corrections of a minute or more already carry a sign that Val reads, so they behave as before. Other spellings such as "-00" probably never occur, but the table's format needs a look to be sure.

The test opens the procedure through the utilities form and the wall declination form. It sets East, 18 April and 2°21'0", then runs the calculation. It compares the meridian time with 12h minus 9m24s plus an equation of time worked out from the almanac's low-precision solar formulas, about -38 s. The tolerance is ±10 s, which is tight enough to catch a flipped sign of that size.